In the series form (formSerien), the collection-type dropdown always shows the fixed German Erhebungsart text, even when the user works in another language. It should show each collection type in the user's chosen language, as the form's other language-aware lookups probably already do.

Right now the lookup for ucbErh loads IDErhArt, Erhebungsart and Standard from the collection-type table, sorted by strStandardSort, and binds DisplayMember to "Erhebungsart". Because the column is hard-coded, the dropdown ignores the selected language. The table probably has one text column per language, and strSprache probably holds the name of the right column. I still need to check that, and check that the form sets strSprache before this load runs.

The cleanest fix is to select the strSprache column and alias it as Erhebungsart. That way DisplayMember, ValueMember and any code that reads the "Erhebungsart" column keep working without further edits. The alternative is to change DisplayMember to the language column name on the fly, but then every reader of that column would have to follow along. I am also changing the table name in the query to DefM2Erhebungsart, matching the real casing. The DataTable name stays "Defm2Erhebungsart", so ucbErh.DataSource still finds it. A test should open formSerien on a fresh database and check that the dropdown lists the texts for the chosen language.